In the monthly fiscal closing screen, exporting takes its month and year from whatever the selectors show at save time, not from the period actually loaded. If the user changes the selection without reloading, the export is labelled with the wrong period. The export should always match the loaded coupons.

Right now the export handler reads ObterMesSelecionado() and ObterAnoSelecionado() at the moment the user saves. The `cupons` list, though, is filled by the load routine, which computes `inicio` and `fim` from the month and year it was given and then clears and refills `cupons`. Those two can drift apart. If someone loads March, then switches the combo to April and exports, the March coupons go out under April's period. I'd rather not reload on export or disable the selectors, since either one changes how the screen behaves. Remembering the period that was actually loaded is simpler.

My fix is to keep two fields, mesCarregado and anoCarregado. I set them right where `cupons` is cleared, before the connection opens. That makes the export use the same pair as the data. If the query then fails, the fields hold the new period, but the list has already been cleared, so the export's existing guard (the early return) probably stops it; that still needs a look. A test should load one month, change the selection, export, and check that the file uses the loaded month and year.